The Main project's paragraph and column editing code still lives under the old NorvoFen.Main.Articles.ParagraphAndColumns namespace. It also points at RuntimeBusinessLogic namespaces that no longer match where the container and paragraph types now sit. Move this code into the page-content namespace layout the rest of the solution uses, so everything builds again and the namespaces stay consistent.

ContainerEditSimpleLiveNameValueStorage currently declares itself in NorvoFen.Main.Articles.ParagraphAndColumns. It imports the shared live-changing helpers from NorvoFen.Main.Articles.Common.LiveChanging and NorvoFen.Main.Articles.Common.Main. It imports the container and paragraph model from the Webbing.PageContent.Containers and Webbing.PageContent.Paragraphs namespaces. The business-logic types are now under the Core subnamespaces, and the tests already import them from there. So this file's using directives are stale. The Main-side article helpers now sit under NorvoFen.Main.PageContent.Articles.

I'll only retarget the using directives and the namespace declaration, including the closing comment. The class body and its interfaces (ISimpleLiveNameValueStorage, IDynamicDialogPartOwner, IIsNew) stay untouched. The sibling files in this folder need the same namespace move so they keep seeing each other without extra imports: ParagraphEditSimpleLiveNameValueStorage, ParagraphColumnEditForm and ContainerUIExtensions. That also covers ParagraphColumnEditForm's switch of its skinning controls to NorvoFen.ExtendedControls.Core.Skinning. Anything else that still imports NorvoFen.Main.Articles.ParagraphAndColumns needs a look, and so does designer or resource code that uses fully qualified names. No behaviour changes here. The check is that the solution compiles and the existing tests still pass.